The "and", "or" and conditional-expression tree nodes recognise their operator tokens (AND, OR, QUEST, COLON) through the tree node-type enumeration, while the rest of the tree code is moving to take token kinds from the lexer's C# token type set. As it stands, these nodes likely no longer agree with what the lexer emits, so sign, colon and operand roles and the operand getters may break. The nodes should match their operator tokens against the lexer's token types, with the same roles and operand lookup as before.

Today each of these expression nodes decides child roles in two steps. In GetChildRole, a child whose type is the operator token is given its role straight away, before the parent check and the walk: ElementType.AND and ElementType.OR map to ChildRole.CSHARP_OP_SIGN, and in the conditional node a switch maps ElementType.QUEST to CSHARP_OP_SIGN and ElementType.COLON to CSHARP_COLON. Any other child goes through a walk over the filtered children that expects operand, sign, operand (or operand, QUEST, operand, COLON, operand), with the first mismatch giving NONE. The operand getters do the same walk, using GetNextFilteredChild and checking firstChild.type against those same ElementType members to decide whether to advance the anchor or return early.

The trouble is where those token kinds come from. They are lexer tokens, not composite nodes, yet they are read off the node-type enumeration. Other stubs in the tree are already being moved so that COMMA, COLON, LBRACE, RBRACE and SEMICOLON come from CSharpTokenType in JetBrains.MelbeTra.Lexing, while node kinds such as TYPE_USAGE or FORMAL_PARAMETER_LIST stay on ElementType. These nodes should follow the same split. Otherwise they compare against values that probably no longer match what the lexer puts into the tree, or that may stop existing on ElementType. Then the sign token falls through to the walk and the getters stop early at the operator.

My fix is to replace every use of ElementType.AND, OR, QUEST and COLON in this file with the CSharpTokenType members of the same name. I also import JetBrains.MelbeTra.Lexing and drop the JetBrains.Util and JetBrains.MelbeTra.Psi.Tree imports, which I expect are no longer needed here; I should confirm the file still builds without them. Some of the other stubs reach the token set through aliases such as TokenTypeEnum. I could do that here, but the plain namespace import plus the qualified CSharpTokenType name is clearer and matches how the AddDeclarator helpers elsewhere call CSharpTokenType.COMMA directly. I leave the comparisons without the (short) casts that some other stubs use, as the code already compares child.type directly.

One thing to check is that the conditional node's switch still compiles. Its case labels must be constants, so CSharpTokenType.QUEST and COLON have to be const members whose type fits child.type. The other stubs already use CSharpTokenType.COMMA and COLON as case labels, which suggests they are. The QUEST getter appears in more than one place in the file, so every occurrence needs updating, or the second getter keeps the old comparison and breaks in silence. The behaviour of each check must stay the same. The early type check still comes before the parent check, QUEST still shares the sign role, and COLON keeps its own.

I also need to look for other uses of ElementType.AND, OR, QUEST and COLON in the parser, the factories and any formatter code. If the node types and token types drift apart anywhere, these nodes will classify trees built elsewhere wrongly.

Tests should parse "a && b", "a || b" and "c ? x : y". For each operator token they should assert that GetChildRole returns CSHARP_OP_SIGN, or CSHARP_COLON for the colon, and that each operand gets its operand role. They should also check that the operand getters return the right left, right, then and else expressions and do not stop at the operator. A malformed case, such as a missing colon, should still give NONE for the trailing children and null from the later getters.